The base source driver reads the per-model rows of SourceInfoParameterTable by bare numbers. The connected-driver lookup and both preview methods each pick columns by positions like 6, 7, 8 and 9, and a reader can't tell which field each number means without counting commas in the doc comment. There is already an enum of the column positions, but nothing uses it. I'd like every table read to go through that enum so the column meaning shows where it is read, and so the three readers can't drift apart. While in there, drop the unused error string in initialization and give the split SYST:ERR? reply a clearer name.

Today the model lookup loops over SourceInfoParameterTable, splits each row on commas, and compares field 0 to m_SourceInfo.Model for exact equality. On a match it parses fields 1 through 10 into m_SetupRetraceOff, m_RetraceAbort, m_RetraceTSW, m_RetraceTSWError, m_UseStatusReg, the EXT and SW settle times, m_MechAttenHoldThreshold, m_SupportsSuppressStatus and m_SupportsNoPreset. The settle-time preview reads field 7 for a Bus trigger and field 6 otherwise, then field 9 to decide whether to add sm_NonUNZExtraSettlingInSecs. The mech-atten preview reads field 8. All of these are integer literals, and their only documentation is the row-format comment above the table.

SourceInfoParameterIndex already exists, and its own summary says no code indexes with it. That is the gap. The enum holds the column layout, but the three readers each keep their own copy as numbers. If someone inserts a column, they have to find every literal, and it is easy to fix the main lookup and miss one preview. If the previews miss it, they would quietly disagree with what a connected driver reports, which the comments say they must not do.

My fix is to cast the enum member to int at each index site: Model, SetupRetraceOff, and so on through SupportsNoPreset, plus the settle and threshold columns in the previews. I considered a small typed row struct parsed once, or a helper that returns a parsed row. Both would change more structure than this cleanup needs, and the parsing culture and bool/double handling should stay exactly as they are. The cast leaves the behaviour of each statement identical and only changes how the position is named. The enum members must line up with the documented column order. I need to check the enum declaration member by member: Model at 0, then SetupRetraceOff through SupportsNoPreset in the same order as the table comment. A mismatch there would silently read the wrong field. Both the enum's comment and the table comment then need updating. The enum becomes the official description of the columns, and the table note should say readers index by it, since reordering either one now changes behaviour.

Edge cases stay the same. An unlisted model still leaves every field at its default. Trailing tabs in fields are still accepted by bool.Parse and double.Parse. The model field still has no space before its comma, because the comparison stays exact. CultureInfo.InvariantCulture stays on every double parse.

Two small things in the same class are unrelated to the table. In initialization, errorResult is assigned from CheckSourceErrors() and never read, so I'll just call the method and drop the local. The call still matters for draining the error queue, and its return value was never used. In the error-queue loop, resultsPointer is a misleading name for the comma-split fields of the SYST:ERR? reply, so resultFields reads better. The logic of treating code 0 as an empty queue does not change.

A test should pin the current mapping. For each model in the table, the connected lookup should produce the same flags, settle times and threshold as reading the row by the documented positions. The settle preview should return the SW value for Bus and the EXT value otherwise, plus the non-UNZ extra when the suppress-status column is true, options are non-null and lack "UNZ". The threshold preview should match m_MechAttenHoldThreshold for the same model. An unknown model should give zero for both previews.